The members of the bitmap export format enumeration are spelled inconsistently across the codebase. The bitmap renderer uses all-caps acronyms such as PNG and TIFF, the reporting service's default export settings use Png, and the documentation service uses PngBitmapEncoder. Callers cannot rely on one spelling, and the acronym casing goes against normal .NET naming. Every format (BMP, GIF, JPEG, PNG, TIFF, WMP) should have a single, consistently cased name. Callers choose formats by these names, for example PngBitmap, so the naming matters to them.

In the renderer, the switch on renderTarget has one case per BitmapEncoderKind member: BMP, GIF, JPEG, PNG, TIFF and WMP. Each case builds the matching WPF encoder (BmpBitmapEncoder, GifBitmapEncoder and so on), wraps renderedBitmap in a BitmapFrame, adds the frame and saves it to result. The behaviour is fine. The naming is the problem. Other callers use different spellings for the same format. The reporting service defaults to BitmapEncoderKind.Png and the documentation service uses BitmapEncoderKind.PngBitmapEncoder. One enum cannot satisfy all three, so its members need a single agreed form.

I am settling on the FormatBitmap pattern: BmpBitmap, GifBitmap, JpegBitmap, PngBitmap, TiffBitmap and WmpBitmap. All-caps acronyms break Pascal casing. A name like PngBitmapEncoder reads like the WPF class it selects and invites confusion inside this very switch. A bare Png is acceptable, but the suffix makes it clearer that these are bitmap targets. In this file the work is only the case labels. Each encoder body stays exactly as it is.

Everything that references the enum has to move at the same time. That includes the reporting service default and the documentation service setting, plus any other code that uses the old names. I still need to check whether the enum is persisted or serialized by name, for example in saved export settings or view data. If it is, renaming would stop old stored values from resolving, and I would need a mapping for them. I also want to make sure the numeric values keep their order, in case anything stores them as integers. A test should run each member through the renderer and confirm that the output stream decodes as the expected format. It should also confirm that the reporting service falls back to PngBitmap when no export settings are supplied.